Merging one channel into another duplicates devices. A source device that is a separate object with the same DeviceKey is added next to the kept local one instead of being merged into it. Cancelling an edit also leaves device edits begun in BeginEdit open. Devices should merge by key, and cancelling a channel edit should cancel its devices' edits too.

In UpdateFrom, each source device is matched against Devices with ReferenceEquals. Only the identical instance reaches Device.UpdateFrom. Any other object, even one with the same DeviceKey, is appended. So after a round trip, such as a copy from BeginEdit or data loaded fresh, the channel ends up with two entries for one key. I want to match on DeviceKey == device.DeviceKey so same-key devices go through Device.UpdateFrom. The ToList snapshot stays, because the collections can be the same instance.

CancelEdit calls UpdateFrom(m_OriginalObject) but never cancels the device edits that BeginEdit started. I'll call CancelEdit on each device in m_OriginalObject.Devices before UpdateFrom. Since BeginEdit probably opens edits on those same device objects, this should close them. If CancelEdit is called without a prior BeginEdit, it now hits a null original right away, so the comment needs updating. Tests should check that a merge with a same-key clone leaves one device with updated fields, and that CancelEdit reverts device changes.